ConvertDate in the GarlaZo code is hard to read: the parameter is just "str", and the date pieces sit in variables named arg, str2, str3, str5, str6 and str7. Anyone maintaining it has to work out which is the year, month or day. Please give them meaningful names. Behaviour and output must not change.

ConvertDate takes a digit string and a mode. In mode 1, if the input has at least 8 characters, it slices out the first four, the next two and the two after that, and joins them with hyphens. Mode 2 does the same slicing but joins with dots, and it first passes "长期" through unchanged. Anything else returns an empty string. The slices are clearly year, month and day, but the names don't say so. The two branches don't even use the same placeholders, which makes it look as if they treat the parts differently when they don't.

I'll rename the parameter to date and the locals to year, month and day in both branches. Each branch is its own scope, so reusing the names is fine. I'm keeping the branches separate instead of pulling out a shared helper, because this should stay a pure naming change. Callers pass the argument by position, probably, so renaming the parameter shouldn't break them, but a quick search for a named argument "str" is worth doing. Tests should pin the outputs: mode 1 gives "yyyy-MM-dd", mode 2 gives "yyyy.MM.dd", "长期" is returned as is, and input shorter than 8 characters gives "".